The record tab goes stale after a revisit. If a user's effect collection grows while they're on another tab, opening the record tab again still shows the old count and buttons, because the new items never appear. Switching back should always reflect the current collection. Also, holding Android's back key should go back exactly one scene, not several.

In CollectionGrid.ButtonEnable, every button at or past the item count for the page is destroyed. On the first show with two effects, the unused slots disappear for good. When RecordPanel later reuses a cached grid from GridObjects, it only reactivates the grid and never calls ButtonEnable, so a third effect has nowhere to show. I'll deactivate surplus buttons instead of destroying them, activate the rest, and call ButtonEnable(count) on the reused grid. Rebuilding the grid on every show would also work, but it throws away the cache for no benefit.

Late callbacks are another risk once the user leaves. I'll skip UpdateUIs when the request errors or the panel isn't shown, and return early when the modal is gone. The tests pin two things. The first adds an effect, switches tabs and back, then checks for "1/3" and CollectionButton2. The second holds Escape on Android and checks that it lands on scene 4 with user_id "2". The single-step back handling probably needs a look elsewhere.